The Card script still depends on the SX.Tools namespace. It uses that library's Suite enum to pick each card's suit texture, and it refers to glow textures by colour (blue or red, quad or border). We are removing that dependency and moving glow naming to the side of the battle it belongs to. Card needs to build without SX.Tools and still work exactly as before. Each suit must keep its own texture. The highlight must still show in the current side's style, and in its larger form when the border variant is used while dragging.

Today Card picks the texture of its first material by switching on CardValue.Color. It compares that value against Suite.Clubs, Diamonds, Hearts and Spades cast to int, and loads the matching "Cards_…" material from Resources. Suite comes in through the using SX.Tools line. The glow code checks whether LevelManager_State_Battle.CurrentTurn is 0 and then chooses between QuadRenderer.QuadGlowType members named after colours. It uses BlueQuad or RedQuad at width 0.15. In the drag branch that lifts the glow to Z -0.05, it uses BlueBorder or RedBorder at width 0.18.

Two things need to change. SX.Tools is on its way out, and Suite is the only thing this file takes from it, so the using has to go and the suit cases need the project's own card colour enum, CardColor. The glow enum is also being renamed from what the texture looks like to whose glow it is. Turn 0 gets the player's glow and the other turn gets the enemy's. The border variant becomes the large version of each. The rest of the battle code, such as Controller and the halfboard owners, already thinks in terms of sides rather than colours.

I could keep SX.Tools around just for Suite, or add aliases for the old glow names. Both would keep two vocabularies alive and leave a dependency we are trying to drop. A straight rename is clearer. The mapping from CurrentTurn stays the same, and so do the widths and Z offsets.

The risky edge is the switch on integers. CardValue.Color is compared with (int)CardColor.X, so the suit cases only behave as before if each CardColor member has the same numeric value Suite had. If the order differs, cards would silently load the wrong suit's texture and nothing would fail to compile. I need to check the CardColor declaration. A colour value that matches none of the four cases still falls through and leaves the texture unchanged, as it does now. For the glow, the new QuadGlowType members have to exist in QuadRenderer, and each one must point at the same texture its old counterpart did. Every other caller of BlueQuad, RedQuad, BlueBorder or RedBorder elsewhere in the project has to be updated too, which still needs a search.

A test should pin down that each of the four suits produces its own "Cards_…" texture. It should also check that with CurrentTurn 0 the normal and drag glows use the player variants, and that with any other turn they use the enemy variants. Finally, the drag branch should still use the large glow at width 0.18 and Z -0.05, while the other branch uses the normal glow at width 0.15 and Z 0.